The axis-drawing code calls members with meaningless single-letter names, such as `A_2.a(...)`, `A_2.i` and `gridLayout.a(...)`. That makes the grid-line, smoothing and label-formatting logic hard to read and risky to change. These call sites should use descriptive names so maintainers can follow what each step does. Painting behaviour must stay exactly the same.

This method draws one axis tick. It sets up the paint state's pen and tick mark from the major grid line with `HighlightState.Always`, and passes `true` for visibility, so `showGrid` still follows the grid's own `Visible` flag. Next it computes the pixel position and, when the state says the line needs no smoothing, switches `gx.Smooth` off around the tick drawing and restores it afterwards. It then formats the label value through the grid layout. The problem is only naming. `AxisPaintState` exposes `a`, `i`, `e`, `wh` and so on. `IAxisScale` carries `a` overloads that merely forward to `CalculateAxisLabel`, `ComputeStepSpacing` and `FormatCustomValue`.

I'm renaming the fields and methods on `AxisPaintState` to `SetGridLine`, `noSmoothing`, `pen`, `showGrid`, `Clone` and the rest. I'm also dropping the forwarding `a` overloads on the scale interface so there is a single named entry point, rather than keeping aliases alongside the real names. That means every caller in this file and in the other axis-painting code has to switch over, including the loop that sets `isMajor` and `showGrid` and the `sections` calls. Other implementers of `IAxisScale` still need a look. Behaviour should not change, so a test should confirm that smoothing is still toggled and restored for thin solid pens, and that formatted labels are unchanged.